The skill props item file imports the Proto and Framework namespaces even though it does not seem to use them. That ties it to code the project may be moving away from. The file should build cleanly without those imports, and the skill description text should look the same as it does today.

SkillPropsItem imports Proto and Framework but probably uses nothing from either. The message types used elsewhere in the project now come from com.zentalia.message, so these two imports look stale. I plan to drop both. Before I do, I still need to check the rest of the class for any type or extension method that resolves only through them. A compile is the real test of that.

The switch on languageDes, in the same class, declares a local languageId in case "0", while the next case uses languageId1. In C# all switch sections share one scope, so a plain languageId could collide with another declaration of that name in the method, and it is inconsistent with its neighbours either way. Renaming it to languageId0 fixes both problems and leaves the output unchanged. Case "0" should still format language 101015 with languageModelId into textSkillDesc and textSkillDescDi.